The code-behind for the main window, and likewise the login form, is cluttered. Before any behaviour starts, it declares a long block of controls, context menus, tree and browser models, operation-state flags and a native SendMessage import. It also pulls in namespaces it no longer uses. This makes the event and logic code hard to find and review, and risks clashes with designer-generated code. The file should hold only the form's behaviour and import only what it uses. Every field must stay reachable exactly as today, because other classes still depend on some of them.

Right now Main_UI's code file opens with a "member variable declarations" region before the frmMain events. The region holds several kinds of thing. There is the Login form reference. There are the public LocalBrowse fields m_LocalBrowser and m_RemoteBrowser and the RestoreOrigLoc dialog. There is the public static m_OperComplete, along with static flags such as bBackupIsRunning, bRestoreIsRunning and bDiskImageRunning. There are the remote TreeViewAdv and the two FolderBrowserModel instances, and the SendMessage DllImport. Finally there are dozens of WinForms controls: the tab control, labels, context menus, the bandwidth slider, buttons and layout panels. Most of those controls belong with the generated layout code, not with the handlers. The Login form has the same pattern, with its whole control list declared beside its logic.

Deleting the region is only half the job. These fields are still used throughout the form, and some are used from outside it. The new delete-operation class reads Main_UI.m_OperComplete statically and looks the form up through Application.OpenForms["Main_UI"]. So each declaration has to reappear exactly once in another part of the partial class, probably the designer partial for the controls. Each keeps its current name, type, access modifier and static-ness. If a control is declared in both places, that is a duplicate-member compile error. If I miss one, there are unresolved references. I also want the SendMessage import to exist exactly once, with the same signature. I still need to check that the designer file does not already declare some of these controls, which would mean dropping them here rather than moving them.

I prefer moving the declarations over the alternative of leaving them and just tidying the region. The designer expects to own control fields. Keeping them by hand in the code-behind invites drift whenever the layout is edited, and that clutter is the actual complaint. Extracting the state flags into a separate holder class is another option. It would change how external callers reach them, such as Main_UI.m_OperComplete and the running flags, so it is a larger refactor than this task asks for.

For the imports, Client.Menu, TreeView.Base, TreeView.Columns, TreeView.Data and TreeView.Utils look unused in this file once the declarations leave. I need to confirm nothing left in the file refers to a type from them. TreeView.Controls.Tree stays because the tree types are still used. I also add an alias binding AppResource to IDComponent.AppResource. The name probably resolves against more than one imported namespace now, so I pin it down explicitly rather than qualifying every call site. The extracted delete class already spells out IDComponent.AppResource in full, which fits that picture.

The Login form gets the same treatment: its control fields move out of the code file, and two unused usings are dropped. Its public textboxes, textBox_Username, textBox_Password and the wifi credential boxes, must stay public because other code may read them. That still needs a look before I change anything.

For verification, the main thing is that the solution builds with no duplicate or missing members. Beyond that, Main_UI and Login should open and lay out as before, with context menus and tooltips still attached. Another form must still be able to find Main_UI through OpenForms and read m_OperComplete. The backup, restore and disk-image running flags should behave the same across an operation.